Running nscr.exe from the pad does not reliably start it in the configured base folder, so its output (such as nscr.log) can end up somewhere else. The executable should run with the base folder as its working directory, and a test should guard this behaviour.

The pad exposes doExecNSCRExe, which launches nscr.exe for the project under PstrBasePath. The need is that the process runs in that base folder, both the copy of nscr.exe found there and its working directory, so that files it writes relative to itself, such as nscr.log, land beside the project. Whether the launcher currently sets the working directory or picks the right executable path still needs a look in frmPad, and probably needs adjusting so that both come from PstrBasePath.

To pin this down, the test points PstrBasePath at a fresh folder and copies nscr.exe there from Application.StartupPath. It opens the pad and calls doExecNSCRExe. The process runs on its own, so the test polls for nscr.log in the base folder, sleeping 100 ms per try until the file appears or the counter passes 50. It then asserts that the file exists. The check looks only at the log's presence, not its contents, which keeps the test independent of what nscr.exe actually does.